Several spots in ClickGame use the wrong constant or an unexplained literal. The pre-prestige layer check borrows the fossil-drop limit even though it is about layer depth. The away-earnings return check uses the auto-save interval instead of the away-bonus minimum. The buy-quantity list and the starting sleep-click count repeat literal numbers that already have names. The offline-earnings helpers also call layer HP "mpt", which is unclear. Each threshold should come from the setting that actually governs it, so that tuning one setting never quietly shifts an unrelated one.

Two conditions in ClickGame key off constants that have nothing to do with what they guard. In the layer-logic branch, a player who has never prestiged (NUM_TIMES_PRESTIGED below 0.01) is let through once mCurPlanetData.curLayerId reaches MAX_FOSSIL_DROPS. That is a cap on fossil drops, not a layer depth, so today the gate only works if the two values happen to match. In the away-coins path, when pendingAwayCoins is below 0.1, the early return compares elapsedSeconds against SECONDS_BETWEEN_AUTO_GAME_SAVES, which is 120 seconds. That is the autosave cadence. The intent is plainly the minimum absence before the away bonus applies, and that is what MIN_SECONDS_FOR_COIN_BONUS_WHILE_AWAY expresses. I believe that constant is already defined in this class, but I still need to confirm it exists and check its value.

For the layer gate, I am writing 10 directly rather than reaching for another constant. I don't see an existing named value for "layer at which non-prestiged players unlock this", and inventing one for a single use would add more than this cleanup needs. If MAX_FOSSIL_DROPS is not 10 today, this is a behaviour change and not just a rename. I should check its value before deciding how to describe the change.

The other edits are pure readability. mBuyQuantityTypes lists 1 and -1, which are exactly BUY_QUANTITY_NORMAL and BUY_QUANTITY_MAX. Writing the names makes it obvious that the first and last entries are the special "single" and "max" modes that other code probably checks against. mSleepClicksRemaining starts at a literal 2 right next to BASE_NUM_ALLOWED_SLEEP_CLICKS, which is also 2. Using the constant keeps the two in step if the allowance is ever tuned. In CalculateCoinsEarnedFromTimePeriod and CalculateCoinsEarnedFromTimePeriodWithMinDpsForBossRewards, the local mpt holds maxHpRawValueNoObsidianOrFinalLayerInAreaMultipliers, so it is HP, not money. Renaming it to hpPerLayer makes the line timePerLayer = hpPerLayer / dps + 0.8 read correctly next to moneyPerLayer. The values, the dps floor of 5 in the boss-rewards variant, and the 0.8 padding all stay as they are.

Edge cases are confined to the two threshold swaps. In the away-coins path, the return only fires when no away coins are pending. Changing the cutoff from 120 seconds to the away-bonus minimum moves the point at which a short absence stops returning early. If the new minimum is below 120, shorter absences will now go on to the later away-coins handling; if it is above 120, fewer will. That needs checking against whatever popup or reward flow follows. The layer gate at exactly curLayerId equal to 10 passes because the comparison is >=, and prestiged players are unaffected.

A test should pin down three things. First, with zero prestiges, curLayerId of 9 fails the gate and 10 passes it, independent of MAX_FOSSIL_DROPS. Second, with no pending away coins, elapsed time just under the away-bonus minimum returns early and just over it does not, regardless of the autosave interval. Third, the two coin-estimation helpers return the same results as before for a fixed HP, money and dps.